In the comparative business income report, the difference cell is still printed when the current figure holds the -99999999 "no data" marker. Only the previous figure is checked today. The result is a meaningless large difference on rows that should be blank. The cell should be hidden whenever either figure holds the marker.

Text128_Conditions drives the difference cell. It converts BusIncomeComparative.PreviousFigure to decimal, and when that equals -99999999 it sets the text brush to red and the background brush to transparent. That is the styling used to suppress the value. CurrentFigure is never examined. So on a row with a real previous amount and the marker in CurrentFigure, the cell prints roughly -99999999 minus that amount. The cell shows a difference that depends on both figures, so the hide condition has to cover both. I'm adding an OR on CurrentFigure with the same ChangeType-to-decimal conversion and the same marker value. That keeps the comparison identical to the existing one, rather than testing the computed difference, which would only equal a sentinel by accident.

The body of the condition stays as it is. Other difference or percentage cells probably have the same one-sided check and need a look. A test should pin down four rows: marker in CurrentFigure only, marker in PreviousFigure only, marker in both, and neither. The cell should be suppressed in the first three and visible in the last.